The live star count on the score bar disagrees with the final result when a score lands exactly on the star-one or star-two threshold. The bar shows one star fewer than the end-of-level scoring awards. Hitting a threshold exactly should count as earning that star everywhere.

In the score update handler, `newScore` is compared against `starThreshold3` with `>=`, but against `starThreshold2` and `starThreshold1` with a strict `>`. The existing comment states this mismatch outright. So a score equal to `starThreshold2` falls through to the one-star branch, and a score equal to `starThreshold1` shows no star. The bar's progress value and the threshold sounds are set inside the star branches, so they are probably off for those exact scores too. The final scoring counts a threshold as reached at or above it, so the live display should use the same `>=` rule in all three branches. I also want to rewrite the comment so it no longer describes the old mismatch.

Other code that compares against these thresholds, such as wherever the final star count is worked out, still needs a look to confirm it uses `>=`. A test should feed scores exactly at `starThreshold1` and `starThreshold2`, and one point below each. It should check that `starCount.text` shows the right count and that each sound flag fires once.